In the custom field editor, renaming an existing field skips the duplicate-name check entirely, so an edited field can be given the same name as another field (ignoring case) and two fields end up with one name. Editing should reject a name that belongs to a different field while still accepting the field's own current name. Separately, when a field is loaded for editing, its group is matched by prefix, so a group whose name starts another group's name can select the wrong entry. The group selection should match the whole name.

Today CheckFieldName only calls CheckIfFieldExist when mUpdating is false. mUpdating becomes true once an existing field is selected. The check is probably skipped there because the field being edited would otherwise match itself and block every save. That avoids the false positive, but it also lets an edit take another field's name. I want the check to run in both modes. While mUpdating is true, a match should be ignored only when it is the edited field itself. So I look up the matching field with GetCustomField and compare it by reference to mCurrCustomField. I don't compare names, because a case-only rename of the current field would then look like a clash with itself.

This depends on GetCustomField resolving names the same case-insensitive way CheckIfFieldExist does, and on it returning the same instance that mCurrCustomField holds. I still need to confirm both. Because the lookup runs only after CheckIfFieldExist returns true, a null result should not come up in the normal case. The doc comments on mUpdating and CheckFieldName describe the skip, so they need rewording.

In the field-loading code, cmbGroup.FindString does a prefix match. A group such as "Info" could therefore select "Information" when that entry comes first. FindStringExact keeps the case-insensitive -1 behaviour but matches whole names, and I'll fix the comment beside it to say so.

Tests should check these cases while editing field A:
- keeping A's name passes;
- changing A's name only in case passes;
- renaming A to B's name, in any case, fails;
- in add mode, existing names are still rejected;
- a group whose name is a prefix of another selects itself.